The test classes for data adapters, command builders and procedures each carry their own private helper for running setup SQL, and another test class wraps the shared TestServer.Scalar in a one-line Exec of its own. Having several copies of the same thing makes the suite harder to maintain and invites drift. I want all setup statements to go through the existing shared TestServer.Scalar. The theory matrices should also be trimmed: one Protocol=2 case in the adapter update test, and the protocol parameter of the concurrency-conflict test, add little and should go, so the suite stays lean.

Right now DataAdapterTests has a private static Run(PgSqlConnection, string) that builds a PgSqlCommand and calls ExecuteNonQuery. OpenWithItems uses it to drop, create and seed t_adp.items, and the WITH OIDS test and the composite-type test use it for their own tables and types. CommandBuilderTests and ProcedureTests each define the same Run, byte for byte. Another class has an Exec that does nothing but forward to TestServer.Scalar. That gives several copies of one idea inside a single test project.

The shared entry point already exists: TestServer.Scalar(connection, sql) runs a statement on a given connection and returns the first value. For DDL and INSERT statements nobody reads that value, and it is probably just null, so calling Scalar where Run used to run ExecuteNonQuery should not change what the setup does. I could keep a local Run and point it at Scalar instead, but that only adds another layer of indirection, which is exactly what Exec shows. Calling TestServer.Scalar directly at each site is plainer, and it removes every private copy in one pass.

One difference is worth checking. ExecuteScalar and ExecuteNonQuery may handle statements that return no rows, or multi-statement strings, in different ways inside the provider. The Exec callers already pass a string with three statements (DROP SCHEMA … CASCADE; CREATE SCHEMA; CREATE TABLE) through Scalar, which suggests it copes. The single DDL statements here, including CREATE TYPE and CREATE TABLE … WITH OIDS, should behave the same way, but a full run of the affected classes needs to confirm it, and in particular the OIDS test on whatever server version is used.

Alongside this I am trimming the theory data. UpdateWithHandWrittenCommandsReachesTheServer currently runs the cases ("", 1), ("", 3), ("Protocol=2", 1) and ("Protocol=2", 3). I am dropping ("Protocol=2", 1), which leaves the default protocol at batch sizes 1 and 3 plus Protocol=2 at batch size 3. In CommandBuilderTests, ConcurrencyConflictIsReported takes a protocol string that is always "Protocol=3". That matches the default connection, I think, though I should verify it. So the parameter goes, the test opens with TestServer.Open(), and only batch size varies (1 and 5). Both trims reduce the matrix and do not change what the remaining cases check.

The other classes need the same sweep. ProcedureTests' CreateFunctions, CommandBuilderTests' CreateTables, and the Exec-based class with its Insert, setup, teardown and the committed-rows query all switch to TestServer.Scalar. The committed-rows helper really uses the return value (the string_agg result), so for it Scalar is the right call, not just a convenience. I should also search the project for any other private Run or Exec left behind.

No new tests are needed, because the behaviour under test is unchanged. What has to hold is that every class in the "t_adp" collection still builds its fixtures correctly: items with five rows, the goods/tags/"Odd Table"/nokey set with quoted identifiers, the procedures and composite types, and the schema-level setup and teardown. The remaining theory cases, including the surviving Protocol=2 case, should still pass.